In BattleSidePanel, the line that spawns a map unit for the selected area casts the result of Utils.Instantiate to GameObject even though it is assigned to a GameObject variable. The extra cast adds noise and may trigger a redundant-cast warning. The wanted outcome is the same spawning behaviour without that clutter.

When a unit is placed, the code builds a MapUnit and picks a prefab name from modelPrefabs or cubePrefabs depending on gs.gc.unitStyle. It loads that prefab and passes it to Utils.Instantiate with the "MapUnits" object as parent. The result is then cast to GameObject with "as GameObject" before being stored in newMapUnit. The cast only compiles if Utils.Instantiate returns a GameObject or something related to it. I am relying on it probably already returning GameObject, which would make the cast redundant. I still need to check that helper's signature.

If the return type is GameObject, dropping the trailing cast changes nothing at runtime, and no other code needs to change. I keep the "as GameObject" on the Resources.Load argument because Load returns Object. A quick check is that the project compiles and placing a unit still spawns the right prefab under MapUnits.